The store product model carries a description, an icon sprite and a product type. Nothing in the purchase flow uses them, yet every product definition has to supply them. I want the model trimmed to the data the store actually needs, so that defining products is simpler and less error-prone.

The product class in Zendenor.Services takes `description`, `icon` and `productType` in its constructor. It stores them in the `Description`, `Icon` and `ProductType` properties, which have private setters, next to `Id`, `Name`, `Rewards`, `CurrencyCode`, `Cost` and the iOS bundle id. The `Icon` property ties a service-layer model to the Unity `Sprite` type, and `ProductType` keeps a `Type` whose meaning is unclear. Presentation data like this probably belongs in the UI or config layer, not in the purchasing service. I am dropping the three assignments and the three properties rather than making them optional. Optional fields would keep the dead surface in place.

The constructor parameters also have to go, and so does any `Sprite`/`System` using directive that nothing else needs. Every caller that builds a product needs updating, and any UI that reads `Icon` or `Description` has to get that data from somewhere else. I still need to check those references. A test should confirm that products built with the remaining fields keep `Id`, `Cost`, `CurrencyCode`, `Rewards` and the bundle id intact.